In BikePlayer, the local array that holds a biker's child SpriteRenderers is named `bikers2`. The name suggests it is a second list of bikers, but it is actually a list of sprite renderers. That misleads anyone reading the bike-sprite setup or the place-badge code, especially since `bikersToSort` sits right next to it and really does hold bikers. I want the variable named for what it holds, everywhere it appears in this file. Behaviour must stay exactly the same, and the existing comments about child order must still be accurate.

Today the class calls `GetComponentsInChildren<SpriteRenderer>()` in seven places and stores the result in a local `Component[]` called `bikers2`. In the setup code it is called on `gameObject`, and index 1 gets its sprite replaced with `Resources.Load<Sprite>("Bikes/Bike" + PersistanceControl.control.selectedCharacter)`. In the ranking code it is called on each `biker`, and indices 4 to 8 are enabled or disabled so that only the badge for the current `ranking` shows. When `ranking >= 6`, all five badges are hidden.

The trouble is only the name. `bikers2` reads like a second collection of bikers. The setup code also adds to `bikersToSort` just before it, which makes the confusion easy. Both the comments ("the second SpriteRenderer found is the bike image", "Child renderers 4 to 8 are the place badges") already describe these arrays as renderers, so the identifier contradicts its own comments. I'll rename it to `renderers` in all seven scopes: the one in setup and the six in the ranking branches. That covers every use of the name this file has.

I'm deliberately not folding the six ranking branches into a loop or a lookup. I'm also not changing the `Component[]` type to `SpriteRenderer[]` or dropping the redundant `.GetComponent<SpriteRenderer>()` calls. All of that is tempting, because the code clearly invites it. But each of those changes carries a small risk of shifting behaviour, and this task is meant to be a pure readability change with a trivially reviewable result. A structural cleanup can come later as its own change.

Scoping needs a quick check. Each declaration lives inside its own `if`/`else if` block, or inside the setup method. Each one is a separate local, so giving all of them the same new name creates no conflict. I'll still confirm that no field, parameter or enclosing local is already called `renderers`. If one existed, the new locals would conflict with or shadow it. Nothing else in the project can refer to these locals, so no other file needs touching.

Runtime behaviour is unchanged. The same array is fetched, the same indices are touched, and the same `enabled` values are set for each ranking. The hard-coded assumptions remain: index 1 is the bike image and indices 4–8 are the badges. A biker with fewer than nine child renderers would still throw an index-out-of-range, exactly as it does now. That fragility is not addressed here, and the comments about child order stay as they are because they are still correct.

For verification, the project compiling is the main guarantee. A play-mode check should also confirm two things. First, the player's bike sprite matches the selected character. Second, each of places 1 to 5 shows exactly its own badge with the other four hidden, and a biker in sixth place or later shows no badge.